When the scoreboard sends a record that repeats a team's score, the display treats it as a new score and flashes it again. Only a score that has actually changed should be reported as a change, so that viewers are not misled.

Right now SetProperty in the notifying base class always assigns the field and calls OnPropertyChanged, whatever the incoming value is. Scoreboard records arrive repeatedly. When Team.SetData receives a record whose score matches the current one, it probably still goes through SetProperty, so PropertyChanged fires for Score and the UI flashes. The fix belongs in SetProperty itself: compare the old and new values with EqualityComparer<T>.Default and return early when they are equal. That covers every property built on the helper, not only Score, and avoids guard code in each setter. The default comparer also handles null reference values. I also need to add the System.Collections.Generic using.

The test feeds a fresh Team three records. The first two carry the same score, and the third carries a different one. It counts only PropertyChanged events for nameof(Team.Score) and expects exactly 2. The first event comes from the change away from the initial value, none from the repeat, and one from the new score. Events for other properties are ignored, so changes to the clock field do not affect the count.